The vector-formatting helpers in the Host class duplicate each other: Scale and Vec are the same routine and differ only in decimal precision (two places versus one). Merge them into one helper so the precision lives in a single place and further variants don't breed. Every object description, including the scale readout, must print exactly what it prints today.

Right now Vec formats a Vector3 as "(x, y, z)" with each component at "F1" using the invariant culture Inv. Scale does the same thing at "F2". Its only caller is the object-description line, which appends " scale ..." when localScale differs from Vector3.one. Keeping two near-identical helpers invites drift, for example one of them later losing the Inv culture. I could have Scale call a shared helper, but that keeps an extra name that says nothing. I'd rather give Vec an optional format parameter defaulting to "F1" and have the scale call pass "F2".

The default means every existing Vec call, such as the agent destination, compiles unchanged and keeps its one-decimal output. Scale disappears, so I'll check the project for any other callers before removing it. Vec2 works on 2D positions and stays as it is. A test should check that a non-unit scale still prints two decimals with a dot separator under a non-English culture, and that destinations still print one decimal.